On the fare table screen, two bugs show up in routes with several fare rules. First, copying existing fares into the triangular table stops at the first rule that has no matching row or cell, so every rule after it is silently dropped. Second, a cell's price can come from the wrong fare attribute when one fare ID is a prefix of another, such as "IF_3" and "IF_300_0". Each rule should be applied on its own, and prices should match only on the exact fare ID.

Today the copy loop looks up the target row by origin stop ID in dgvTriangularTable and then the target cell. When either is missing it does a bare `return`, so the whole copy ends there rather than just that rule. A rule for a stop pair that is not in this route's table, for example a reverse-direction rule, therefore blocks every rule that follows it. I'm turning both early exits into `continue` so an unmatched rule is skipped and the rest still apply. I'm also rewriting the comment so it describes that behaviour.

In the table fill near line 1158, the attribute is found with `rule.FareId.StartsWith(fa.FareId)`. If an attribute "IF_3" sits ahead of "IF_300_0", FirstOrDefault returns the wrong price. Since rule IDs and attribute IDs are meant to be the same key, plain equality is the correct check and it removes the stale comment. The empty-FareId guard stays.

A test should add an attribute "IF_3" and reverse-direction rules placed before the real ones, then reopen the screen. It should check that every cell still shows its own price, formatted with "#,0", and that copying to another route fills all matching cells. It's probably worth checking whether other fare lookups elsewhere use the same prefix match.